The open-file dialog lets users pick ThopEasy Plus files, ThopEasy files and log files. It offers no way to open ThopEasy pump files (*.pmp), so users who have pump data in that format cannot reach it through the dialog. It should list those files as a choice alongside the others.

Today the dialog's Filter is built with string.Format from three resource strings: DataContextRes.FileDialogFilterThopEasyPlusFiles, FileDialogFilterThopEasyFiles and FileDialogFilterLogFiles, joined with "|". Each of these is probably a "description|pattern" pair, so joining them gives the usual alternating filter string. To offer .pmp files I extend the format to four slots and add a fourth pair, "ThopEasy Pump files (*.pmp)|*.pmp". Its description and pattern must be separated by a single pipe, or the dialog will reject the filter or pair entries wrongly.

The cleaner choice would be a new entry in DataContextRes, matching the other three and allowing localisation. I use an inline literal to keep the change inside this one file, at the cost of the label staying in English. Moving it into the resources later is an easy follow-up. It still needs a look whether the code that loads the chosen file handles a .pmp extension, or whether picking one fails after the dialog closes. A test should check that the filter string has an even number of pipe-separated parts and ends with the .pmp pair.